The public flag that the parameter editor forms set when something changes is spelled degisiklikYapidiMi, a typo for "değişiklik yapıldı mı". Every caller that opens one of these dialogs reads this misspelled name. The flag should carry the correct spelling in every form and caller, and behave exactly as it does now.

Today each parameter editor (this hatırlatma türü form, and also frmGrup, frmGuvenirlikDurum and frmGelirGiderTur) declares a public bool degisiklikYapidiMi, initially false. It is set to true after a confirmed delete, and here also after any save attempt, whatever Ekle or Guncelle returned. After ShowDialog, the opening forms check it and refill their lookups only when it is true, for example HatirlatmaTurDoldur, GrupDoldur and GuvenirlikDurumDoldur. The name is missing the "l" of "yapıldı", which makes it awkward to search for and easy to misspell. The fix is a plain rename to degisiklikYapildiMi.

Because the flag is a public field that other forms read, I have to rename every declaration, every assignment and every read in one go. Otherwise the build breaks. A compatibility alias would make no sense here, because nothing outside the project uses it. When and how the flag gets set does not change. Compiling is the main check. A quick manual test should confirm that the caller still refreshes after a save or delete and leaves its selection alone after a plain close.